The commissioning page's categories bar has no automated coverage. Nothing checks that picking a category filters the variable grid to that category's variables, that "All" brings the full list back, or that a category can be hidden from the bar's right-click menu and then restored through the menu's Unhide entry. The existing helper that opens the Commissioning page also assumes the page is ready right after the menu click. It fails when the data source is the model template and no model is picked, and when the page fills the bar on a delayed start. We want both behaviours covered reliably.

The helper that opens the Setup device page clicks the MPXPro Commissioning menu item, calls Application.DoEvents once, and returns the "Commissioning" document. That was fine for the earlier tests, which only touch the property grid. The categories bar, tsCategories, is probably filled by a delayed start on a timer, so a single DoEvents does not guarantee the bar has any category buttons yet. I'll replace the one-shot pump with StartedProgram.PumpUntil, waiting until the bar holds more than one item. I take that to mean the "All" entry plus at least one category. That condition is the readiness signal the new test actually depends on.

A second precondition shows up too. When Config.ConfigStore.DataSource is the Model option and ModelName is empty, the page needs a model chosen before it can build anything. In that case I'll set the home page's cbxCode combo to "MX30M_R25" before clicking the menu. Doing this inside the helper keeps every test that opens Commissioning consistent, rather than patching only the new one.

The test itself is K_TheCategoriesBarFiltersTheGridAndHidesAndShowsACategory. First it clicks the "Control" button. It then reads the expected names from plugin.VarManager.GetFiltered(), asserts that "ST" is among them, and asserts that every one belongs to GetCategories()["Control"].Variables. The grid is the Table on the selected tab of tabPages. I'll read the first visible column through GetInternalIndex(0), sort it, and pump until it equals the filtered list. Comparing against the manager's own filtered set, not a hard-coded list, keeps the test robust to model data. The "ST" check still guards against an empty filter passing trivially. Clicking item 1, which I take to be "All", should then show strictly more rows.

Hiding is the awkward part under Mono. The right-click that opens the bar's context menu only happens through the item's mouse-down, so I'll invoke the non-public ToolStripItem.OnMouseDown with a right-button MouseEventArgs on the Control item. The page probably records the clicked category there. PerformClick on a menu item does not raise the menu strip's ItemClicked under Mono. So to choose Hide, I invoke ToolStrip.OnItemClicked on bar.ContextMenuStrip with its first item. Reflection is ugly, but it drives the real handlers instead of calling page internals directly.

After hiding, the test asserts that the category's Hide flag is true and that the Control button is no longer Available. I re-find tsCategories rather than reuse the earlier reference, in case the page rebuilds the bar. Unhide is the second menu entry, a ToolStripMenuItem with one drop-down item per hidden category, tagged by name. Clicking the item tagged "Control" should clear Hide and make the button available again. A plain PerformClick on a drop-down item is assumed to be enough here. That is worth confirming if it proves flaky.

Edge cases include timing, handled by pumping until a condition holds instead of a fixed wait. Another is reading rows while the grid is still refreshing; re-evaluating table() on each poll covers a replaced table. The Hide state also persists on the category object, so the test restores it by unhiding at the end and leaves later tests an unchanged category list. No production code needs to change for this.